The 002_IDCard project has no test guarding its resources. A resource file missing from the built IDCard.exe, or a language dictionary in the MUI folder missing the app title or guest message, can ship unnoticed. Add a test that catches both.

The test class already has a pattern for this. A `Missing(exeName, srcPath)` helper returns the resources under a source folder that did not make it into the assembly, and the updater test asserts that result is empty for updater.exe under 001_updater/src. IDCard has no such test, so a resource dropped from the build or missing from a localized dictionary goes unnoticed. I want the same `Assert.Empty(Missing(...))` check for IDCard.exe under 002_IDCard/src.

I also want a content check on every *.xaml file in the MUI folder. I'll build its path from the test's `AppDomain.CurrentDomain.BaseDirectory` by climbing four levels up, which probably matches how `Missing` resolves paths, but I should confirm the depth. Each dictionary should define `AppTitle` and `MsgGuest`, and contain a `{0}` placeholder, since the guest message is probably formatted with an argument. Using `Assert.All` means the failure names the offending language file. One edge case: an empty MUI folder would pass silently.